The fifth boss (Boss_05) is unfinished. It does not build: it uses fields it never declares, and its names for the skeleton, rigidbody, laser and death flag don't match the rest of the boss code. Even with that fixed, it does nothing on start, ignores hits in both Normal and Extreme versions, and its attack cycle stops after the rest following an attack and after the laser jump. It should fight like the other bosses: idle until triggered, run its attack cycle on a loop, take damage, and die cleanly without the fade or laser coming back.

Right now Boss_05 has an empty Start, and its body refers to currentBossVersion, maxAttack, numberOfAttack, canMove, moveSpeed, backgoundParts, boss_Source, boss_Audio, the sprite fades and more without declaring any of them. It also calls spineAnimation, rb2D, laser and dead, while the sibling bosses use skeletonAnimation, rb2 and isDie. Those are probably BossBase members, along with lazer, and I still need to confirm lazer there. So the first job is to declare the fields this boss owns and use the shared names everywhere else.

After that the fight itself is broken. Nothing ever hooks HandleAnimationStateEvent, so the "attack2" event that starts the run never fires. PlayAnimStunLoop plays the rest and then stops, because nothing calls SetTriggerPlayerTarget again. The laser attack has two dead ends. PlayAttack1_2, which turns the laser on, is never called. CompletedAttack1, which lands the boss, also has no caller. On top of that, CompletedAttack1 blanks anim_Attack1_loop to an empty string. That kills the loop animation for every later laser attack.

I'll drive the sequence with Complete callbacks on the track entries, the way Boss_02 chains its scream and attacks. The Attack1 entry's Complete turns the laser on. That is the moment Attack1_2 starts on track 1. The first Complete of the looping Attack1_loop lands the boss. To stop the loop, CompletedAttack1 clears track 1 instead of wiping the animation name. The rest after an attack sets isAttack false and calls SetTriggerPlayerTarget. CompletedAttack1 queues the next step one second later with a delayed call. Start calls StartData, stores the rigidbody's gravity scale, subscribes to the event handler and loops the idle animation.

Looping entries raise Complete on every pass, so that handler needs a guard. It checks !canMove and !isDie. CompletedAttack1 sets canMove back to true, so it runs only once per jump. This matters because it also moves the HP bar by -13 to pair with the +13 from the jump. Running it twice would leave the bar drifting. Death needs the most care. SetTriggerPlayerTarget returns early when isDie, so a delayed call or a Complete that fires after death doesn't restart the cycle. TakeDameByPlayer returns early when already dead. It passes the hit to the base in both versions, and Extreme also counts weak-point hits. If that hit kills the boss, it kills the boss's tweens, hides the laser and sets canMove false so Update can hold it still and fade it. FixedUpdate brings the sprite's alpha back up, so it has to bail out when dead or it undoes the death fade. The existing quirk where the fifth attack's Run replaces the JumpDown stays as it is.

Outside this file, the new serialized fields need wiring in the scene or prefab. The audio clips must follow the order in the comment: attack, jump, laser, swipe, sweep, fall. mount[0] is the star fall, which StartStarFall and StopStarFall toggle. wpSkeletonBoss and the fade sprites need assigning too.

A test should cover several things. Idle plays on start. After the stun loop completes, the next trigger follows exactly once. The laser is on only from Attack1_2 until the first loop ends. The HP bar returns to where it started after each jump. A second laser attack still loops. A killing hit leaves no laser, and the boss stays still and faded. Nothing re-triggers after death, including the pending one-second call.